Filtering RDAs by person type gives wrong results. Asking for a female's iron allowance at a given age can return rows for other person types. A filter on person type should return only rows for that exact type, so lookups give the single correct allowance.

In the DAL, GetRDAs filters with "PersonType < @PersonType" and binds the enum value itself. That is a range comparison, not a match. Insertion also binds the raw enum, so whatever lands in the column is probably whatever the provider turns the enum into, and the query compares against that. The fix is to store the type as its name and match on it. I'll use ToString() in the insert and in the filter, and use "=" in the filter. Casting to int on both sides would also work, but then the column would hold numbers that only make sense through the enum's ordering. Rows already in the database written the old way probably need a look, because their PersonType values may not match the name form.

The existing test only covers a single female row. I'll add a male iron row covering ages 19 to 51, query for "Iron" at age 30 as Female, and assert that exactly one row comes back with the value 27. Then I'll delete the male row so the final empty check still holds.